A boss killed during its post-hit recovery can come back to life as a hazard. When the hit's lock runs out, its damage area is switched back on even though the boss is already dying, so the death animation can still hurt the player. Dying bosses must stay harmless until they are removed.

In the Angler's hit coroutine, the AI is disabled, the coroutine waits 5 seconds, and then it always activates Damagearea and sends EnableAI and Chooseaction. If the killing blow lands in that window, this reactivation happens after Deathlock is set. The Angler test never saw this because the fixture's Destroydelay of 4 probably removes the boss before the 5 s wait ends. The shade and the phantom health scripts have the same pattern. In the code, I could stop the coroutine on death. Instead I make the reactivation depend on !Deathlock, because Damagelock still has to be cleared. Octoopolus also needs to disable its Damagearea on death, as the mini boss does, instead of leaving it enabled.

In this test, I raise Destroydelay to 6 so the dying Angler is still present after the 5 s lock. After the StartMusic check, I run 2 more seconds and assert that Damagearea's collider stays disabled. I expect the extra delay to move the later RaisablePlatform timing by the same 2 seconds, which the inserted Run(2) covers, but I need to confirm that the raise follows Destroydelay.